This display window class keeps a field holding the "internal attribute", the font and size for characters written from now on. Nothing in the class reads it back, so it is dead state that misleads readers. Strip it out, and keep SetInternalAttribute callable so callers still compile.

SetInternalAttribute currently stores its argument in m_objInternalAttribute, and its doc comment claims this sets the font and size for characters written from then on. I believe nothing in this class uses the stored value when writing characters. Rendering probably takes its attributes from the character data in m_aaobjCharacterData or from elsewhere. So the field and the comment promise something the class does not do. I remove the field and the comment and leave SetInternalAttribute as an empty virtual method. I keep it rather than delete it because callers and subclasses that override it probably exist, and removing it would break them.

Before I do this I need to search the project for any subclass that reads m_objInternalAttribute. The field is protected, so a subclass could depend on it, and such a subclass would need to keep its own copy. A test should check that calling SetInternalAttribute still succeeds and leaves the written character data and the cursor position unchanged.